The contributions package UI classes still live under the inherited `cc.arduino.contributions` namespaces. They need to sit under the product's own `Visual.Micro.ContentAPI.contributions` namespaces so the whole contributions layer is consistently named, and so callers resolve one set of types instead of a mix.

`ContributionUIListItemSectionBase` is declared in `cc.arduino.contributions.packages.ui`. It imports `cc.arduino.contributions.ui`, derives from the fully qualified `cc.arduino.contributions.ui.DownloadManagerUISortableTreeNode`, and returns `cc.arduino.contributions.packages.ContributionsIndex` from `getIndex()`. The sibling node types and the installer are moving to `Visual.Micro.ContentAPI.contributions.*`. If this file stays behind, its base class and return type will point at namespaces that no longer hold those types. So it has to move together with them.

I keep this to a pure rename. The namespace declaration, the using directive and every fully qualified reference switch to the new root. `managerUI`, the `redraw` behaviour and `getIndex()` delegating through `getContribModel()` stay exactly as they are. I keep the fully qualified names rather than shortening them, to stay consistent with `ContributionUIItemNode`. Other files that still name `cc.arduino` types need a look. The check that matters is that the project compiles with no leftover `cc.arduino` references, and that the package tree still builds its section nodes.